Three OneNote test classes each carry the same setup code: they point Mono's registry at a temporary copy of the Data/registry folder, and for each test they make a fresh folder holding copies of crm.odb and notebooks.xml, then set ONENOTE_NOTEBOOKS to that copy. The classes are OneNoteTests, ComInterfaceTests and RibbonTests. The copies are already drifting; for example, only some of the comments mention the add-in's registration. Whenever the test data's layout changes, all three must be edited in step. There should be one place that defines how a OneNote test gets its own registry and its own working copy of the data.

Today OneNoteTests has a static constructor. It copies Data/registry recursively into a fresh "onenote-registry-" temp folder, using a private Copy helper, and sets MONO_REGISTRY_PATH to that folder. Start then makes an "onenote-" temp folder, copies crm.odb and notebooks.xml into it, and sets ONENOTE_NOTEBOOKS before opening the database. ComInterfaceTests and RibbonTests do the same steps almost word for word, each with its own Data field and its own Copy helper.

I'll move this into a small internal static class in braraVio.Tests.Shared and link the source file into the three OneNote test projects. I'm not adding a shared test library, because that would need a new project for about forty lines. The class gets two methods: one sets up the registry, and one returns a new data folder. Data stays resolved from AppDomain.CurrentDomain.BaseDirectory, so each project still reads its own copied Data folder. The linked file's summary can say where that data lives. In OneNoteTests, Start keeps building the notebooks path itself from the returned folder. That path must match the file name the helper copies, so both use "notebooks.xml".

Timing matters. The registry has to be redirected before anything reads it, so the static constructors stay; they just delegate to the helper. The environment variable is process-wide, so it must still be set on every folder creation, right before OneNote starts. Each test project needs the using directive for braraVio.Tests.Shared and a link to the shared source file in its project file; I still need to check how each project file includes it. No behaviour changes. The existing tests cover it: they must still open the copied crm.odb and see OneNote read the copied notebooks rather than the originals.